The number of crystal powers, nine, is typed out as a bare literal in several places: network decoding of player and crystal state, and the sprite sheet section. Adding a power means hunting down every copy, and a missed one would silently turn the new power into "none". The count should have one source of truth.

When the protocol reads a player's state, it unpacks the low nibble of a combined byte and treats it as a Poder only if it is below 9. Otherwise it falls back to Poder.Ninguno. The crystal shields loop applies the same check, `poderCristal < 9`, before writing into sim.PoderCristal. Both bounds restate the number of powers. The sprite sheet section also hard-codes 9 as its item count. If the enum grows, these copies drift apart, and valid values get discarded on the receiving side. I'll take the count from Poderes.Cuantos, which already sits next to Poderes.Nombre, and use it in all three places. Nothing else needs a magic number, including checks like the PoderCristal length.

The nibble can hold values up to 15, so the bound still matters for bad input. Values at or above the count should keep mapping to Ninguno in the player case and be ignored in the crystal case. A test should pin down that a byte equal to Poderes.Cuantos - 1 decodes to that power, and that Poderes.Cuantos itself decodes to Ninguno. Separately, the name-length limit in Aspectos moves to a shared setting in the same spirit.